When a renderer's library fails to load, the catch block copies the exception into a separate local declared before the try, then logs through that copy. The extra variable adds noise without purpose. The same pattern of throwaway temporaries appears elsewhere in the codebase. The catch should read plainly while logging exactly as before.

The loading code checks File.Exists(LibraryPath) and declares `Exception E=null` before the try. In the catch it assigns `E=ex` and logs E.Message through WorkspaceDef.SystemLogger.WriteError, with "Can't load assembly … Renderer … is not loaded." as the message. It then sets XmlIsValid to false and returns. E is never used outside the catch, so it only aliases ex. I'll drop the declaration and the assignment and pass ex.Message directly.

Behaviour must stay the same: the same message text, the null second argument, XmlIsValid cleared, and the early return. Other files are getting the same cleanup, inlining temporaries such as the FileInput local, the period and key strings, the copy-offset `o`, and the dialog file name. Those are separate edits. A test should feed a LibraryPath that exists but isn't a loadable assembly, then assert the error is logged with the exception's message and XmlIsValid ends up false.